The SQL CE service library no longer builds against the current shared interfaces and database layer. The common service in the SQL CE project still creates its database with an old `DatabaseType` member that the factory no longer uses. Its hospital-status switches use `ItemStatus` values that have been renamed. Its corp-listing methods and its set of members no longer match what the common service interfaces require. I want this class to compile and satisfy those interfaces again, so the offline collection build works. Lookups this local store cannot yet serve may fail at runtime for now.

Right now the common service in the SQL CE project builds its `db` field with `DatabaseFactory.CreateDatabase(DatabaseType.SQLCE, ConnectionString)`. Its two hospital queries switch on `ItemStatus.Normal` and `ItemStatus.Cancel`, adding `VIEW_AREA.STATUS = 1` or `0`. The second query also adds a matching `D_HOSPITAL_PEASANTRY.STATUS` condition. `GetOperatorCorps` takes three parameters and `GetOperatorPartCorps` takes one. The sibling services in this project use the same factory call with `SQLCE` or `SqlCe`, and the SysUtil common service uses `SqlServer`. In those sibling files I am moving every one of these to `DatabaseType.MsSqlCe`, so this file has to follow. Leaving it on `SQLCE` would break the build once that member is gone.

The enum side is the same kind of problem. `ItemStatus` now exposes `AvailableItems` and `UnAvailableItems`. I map `Normal` to `AvailableItems` and `Cancel` to `UnAvailableItems`. The SQL each branch appends stays exactly as it is, so a status-1 filter still means available and status 0 means unavailable. The `default` branch also stays as it is. It is worth a quick look at the `ItemStatus` definition to confirm there is no third value that should now get its own branch.

On the interface side, the `ICommonService` interfaces declare `GetOperatorCorps(..., bool Is9000)` and `GetOperatorPartCorps(string, bool Is9000)`. The ISGBXService copy gives `Is9000` a default of `false`, so I add the parameter here with that default. Existing callers keep compiling, and nothing they pass changes meaning. The method bodies do not read `Is9000` yet, so the flag is accepted and ignored. I prefer that to inventing a filter whose meaning for this store I don't know. The interfaces also require the four appointed-hospital lookups that take a string status, plus `GetDictionarySStype`, `IsPersonInPilotEnterprise` and `IsPilotEnterprise`. This class doesn't have them.

For those seven members I add stubs that throw `NotImplementedException`, each marked `// [P-DATA]`. The other services in this project use the same convention. I chose this over writing real queries because the schema these lookups need in the local database isn't something I can confirm yet. A stub fails loudly when called, while a query that returns an empty result could mislead a caller. The cost is that any UI path reaching these methods on the SQL CE side now throws. It is worth checking which callers bind to `ICommonService` here, so that an exception doesn't surface in a common flow. The string-status `GetAppointedHospitals` overload sits next to the existing `ItemStatus` one. Overload resolution on a string argument is unambiguous, and call sites passing `null` also bind to the string overload, since `null` does not convert to the `ItemStatus` enum.

Other files move together with this one. CorpService gains its own static `ConnectionString`, and some call sites qualify `SysUtil.Util.GetBizYear()` explicitly. For tests, I would pin the status mapping: `AvailableItems` must yield the `STATUS = 1` clauses and `UnAvailableItems` the `STATUS = 0` ones. Calling `GetOperatorCorps` with or without `Is9000` should return the same rows. A reflection or compile-level check should confirm the class satisfies the interface. The stubs should be asserted to throw `NotImplementedException`, so that a future implementation is a deliberate change.